The block editor breaks when a dynamic block has a visibility state whose name contains spaces: setting it sends the name unquoted to the _-BVSTATE command, so the state is never applied. Disposing the editor also leaves its document-activation handler attached, so the torn-down editor keeps getting called.

The visibility-state setter builds the command as "_-BVSTATE _s {0}" and passes it to Utils.Do_Cmd. The command line treats a space as the end of an argument. A name like "Door Open" therefore gets split: only "Door" reaches the prompt, and the rest spills into later prompts. Wrapping the placeholder in escaped double quotes keeps the whole name as one token, and names without spaces should still work. I should still check whether a name can contain a double quote itself, since that would break the quoting. A test should set a state name with spaces and confirm the block ends up in that state.

In Dispose(disposing), the code unhooks Refresh from Application.Idle but never unhooks OnDocumentActivated from DocumentManager.DocumentActivated. That handler is probably subscribed elsewhere in the class, and I need to confirm the delegate type matches. Leaving it attached keeps the editor alive through the event and lets it run after disposal. I remove it in the same block, before GC.KeepAlive. A test should dispose the editor, activate another document, and confirm the handler does not fire.